The cylindrical mesh manufacturing configuration works out its start and end margins and its total allowance in its own way. It measures them against a real mesh built from each gear's nominal rating limits, so they can disagree with what the gear designs and the mesh report. That real mesh also uses a different nominal from the as-manufactured lists. Given one gear's configuration, there is no simple way to get its partner's. The mesh figures and the partner lookup should come straight from the designs and the mesh, so everything reported stays consistent.

Today the mesh configuration class derives from the generic set-manufacturing rating and adds a few computed figures. GearAStartMargin and GearAEndMargin call Calc.DesignMargin on Gear A against RealGearMesh.Start and End. GearBStartMargin does the same for Gear B against the partner side's start. TotalAllowance adds the real mesh's allowance to the design's AllowanceOffset. RealGearMesh is built lazily in CreateRealGearMesh from GearA.RatingLimits.Nominal and GearB.RatingLimits.Nominal and cached. So all four figures depend on a second set of limits that the virtual and as-manufactured lists never use. Those lists use Limits, in lower, nominal, upper order.

That split is the root of the inconsistency. A margin printed for the mesh describes a different nominal gear from the nominal entry in MeshedGearA or GearAAsManufactured. I want one source of truth. The face-width positions in mesh belong to each gear design queried with the mesh, and the allowance belongs to the mesh. So I replace the margin and allowance properties with plain pass-throughs. SRET, TKET and HKET call the gear designs' WBFT and BBFT with the mesh, giving the start on the first gear, the start on the second and the end on the first. JDDT simply returns the mesh's own value. I also build the real mesh from the nominal entry of each gear's limits, the same UKQT the lists use, rather than from rating limits. The mating geometry and reference for the virtual gears now come from the partner's limits object too. Deriving everything from the real mesh would have been the smaller edit. But it keeps the two-nominal problem alive, and the margins would still need the calculator.

ConfigurationFor currently defers to the base lookup and casts. Callers working from one gear almost always want its partner. So I replace it with a method that returns PTGT when given ITGT and ITGT otherwise, using ReferenceEquals so equality overrides on the gear type cannot confuse it. One edge case: a gear from another mesh would fall through to ITGT. Callers should only pass gears of this mesh, and I should check the call sites to confirm that.

Pinion and Wheel keep their rule. If Gear A has more teeth, Gear B is the pinion. Otherwise, including equal counts, Gear A is the pinion and Gear B the wheel, so the two never return the same gear. I now read the tooth counts through each gear configuration's design rather than through Design.GearA and Design.GearB. That keeps the class working through its own gear accessors. The Parent, Mesh, GearA and GearB accessors get their new names (QTGT, BNL, ITGT, PTGT) with the same casts over the base members. Every caller of the old names, the removed margin and allowance properties, and ConfigurationFor has to be updated. The base class and the gear, limits and design types need the members I am relying on, and I still need to check that they all exist.

The reporting changes as a side effect. Printing a new cylindrical pair now puts the set's manufacturing configuration, with its meshes' virtual gears, ahead of the design's own values. The existing round-trip test in CALLEMEX.Tests, NewCylindricalPairIsWrittenLoadedBackAndPrinted, therefore cuts its output at the "Create New Manufacturing Configuration" line before it checks the pinion and wheel figures.

Tests should pin down several things. The virtual lists should keep the lower, nominal, upper order and pair each entry with the partner's geometry and reference. With equal tooth counts, Pinion should be Gear A and Wheel Gear B. The partner lookup should return the other gear for both inputs. The three face-width figures and JDDT should match what the gear designs and mesh report directly. The real mesh should be built from the same nominal entry as the as-manufactured lists.